When an imported spreadsheet row fails validation, the error comment written into the offending cell should state the actual validation message. For example, it should say that "Name" must be unique, so users can see why the cell was rejected. It should not be a bare or unhelpful string.

Today the import service builds each validation FileImportError from `instance[propName]`, the raw indexer result on the entity. That is probably not the full, formatted validation message. For a uniqueness violation, the comment on the offending cell may not read as the localized "unique" message. The existing test only checks that row 3 has a comment at all, so the wording is never verified. I want the message to come from ValidationProcessor.GetErrorsMessage(instance, propName), so the cell comment shows the same text the validation layer produces. I'd rather use that than rebuild the text in the import service. I still need to confirm how GetErrorsMessage joins multiple errors for one property.

The test should pin the exact text. The comment on cell [3, 1] should equal StringResources.Validation_Unique formatted with "Name". Row 2 should still have no comment. That means the test file needs the FenleZa.LabEQIP.Common namespace for StringResources. Comparing against the resource instead of a hard-coded literal keeps the test independent of the wording and the locale.